Several local variables in the grouper user controls and related code have names that say the wrong thing about what they hold. A parsed Color is called "hex". A saved FallAenderung flag is called "enableEvent". Elsewhere, a discharge date is called "diagnosedatum" and a result list is called "fehlerliste". These names mislead anyone reading or maintaining the code, and they make the nearby logic harder to check. The variables should be renamed so each name matches its content. Behaviour must stay exactly the same.

In the row-colouring code for ucDgvICD, both branches call ColorTranslator.FromHtml on a configured colour string. They store the resulting Color in a variable named "hex", then use it for BackColor and pass it to FarbenFunktion.HellDunkelAusgleich. That result is compared against 130 to pick black or white text. The value is already a Color, not a hex string, so "farbe" is the honest name. In the column-header sort handler, the current FallAenderung value is saved in "enableEvent". StarteSortieren and EndEdit run, and then the flag is restored from that variable. The comment above says this exists so that sorting does not mark the case as changed. Nothing in the lines shown enables events, so "enableEvent" suggests a purpose the code does not have. "fallAenderungVorher" says what it holds: the flag as it was before the sort.

I keep this a pure rename within each scope. Both "farbe" declarations sit in separate if/else blocks, just as the old "hex" ones did, so they do not collide. I should still check that no outer variable named "farbe" or "fallAenderungVorher" exists in those methods, because C# would reject the shadowing. The 130 threshold, the column index 11, the Tag values and the order of save, sort, EndEdit and restore all stay as they are.

The same clean-up is happening in sibling files, with the same goal of names that match meaning. The boolean that is true when no supplementary fee row exists becomes "keineZusatzentgelte". The DataSet parameter in GetPaymentData becomes "grpErg". The end-date source becomes "dEntlassungsdatum", and the result subfield array becomes "ergebnisliste". No tests should change. A build plus the existing grid behaviour confirms the work: inactive rows keep the inactive colour, and sorting leaves FallAenderung untouched.